Several event handlers and helper calls in this DriverTest UI view have meaningless names. The global-speed button handler, the channel selection handler, the window closing handler, and the helpers they call for setting speed, stopping axes and releasing the signal hookup are all hard to read. Anyone tracing what happens when a button is clicked or the window closes has to read each body first. These members should get descriptive names, with behaviour left exactly as it is.

In this view the handler y5X9DuOjWE checks tbGlobalSpeed. It accepts a value above 0 and up to 100, shows a warning dialog for anything else, and otherwise calls M1h73c1VTUDkMafmd4S on MethodAction.Instance. RHN9hv9L6a reacts to channel selection. AOK95kcovk runs on window closing: it calls kQcLPGApJA with null arguments, sets UuT9gKqpZS, and then calls TBEmJ01tlyceKGsdjcP. I name each one for what it does: ApplyGlobalSpeed, OnChannelSelected, Window_Closing, SetGlobalSpeed, StopAllAxes and UnregisterSignalHandler. OnAlarmSearchDisabled already follows this style. Sibling views are getting the same treatment, for example CalibratePipetteLoad, ShowAxisStatus and IsPositionOfSelectedPlate. I keep the pure rename to this set and leave the fields q8ODvVn8Qe and UuT9gKqpZS and handler sLS92ZQCsy for a later pass. That keeps the change mechanical and easy to review.

The risk is in the wiring. These handlers are probably attached from XAML (Click, SelectionChanged, Closing), so the markup attribute values must be renamed in step, or the build or event hookup breaks. The definitions of the three helpers need renaming too, along with every other caller of them. The speed bounds, the warning text, and the order on closing (stop, then set the flag, then unregister) must stay the same. A quick check is that the build succeeds, a speed of 0 or 101 still shows the warning while 50 is applied, and closing still stops the axes.